In the live-channel code dialog, pressing "发送" with an empty code or with the placeholder text shows the "请输入直播通道邀请码" warning and keeps the dialog open. The Android back-button handler is already gone at that point, so back no longer dismisses the dialog. Invalid input should leave back handling working.

In UILive's input-box callback, the send delegate calls AndroidBack.Instance.RemoveBackEvt() first. Only after that does it trim the string and reject an empty value or the literal "请输入直播通道码". The reject path pops a fade-out message and returns without closing the dialog. So the popup stays on screen with no back event registered for it. The fix is ordering. I'll move the RemoveBackEvt call below the validation return, just before CloseDialog, so the back handler is removed only when the dialog actually closes and the request goes out.

I'll leave the cancel delegate alone; it uses dialogmanager.Instance.RemoveBackEvt(). It's unclear whether the two RemoveBackEvt calls touch the same stack, so I'll check before assuming they're interchangeable. A test should submit blank, whitespace-only and placeholder input and confirm the back handler is still registered and the dialog is still open. It should then submit a valid code and confirm the handler is removed and ReqLiveChannel is called.